Privilege adjustment through the token API does not behave correctly, because the TOKEN_PRIVILEGES struct declares its fields in the wrong order for the native layout. It should match the Win32 layout so that privilege requests reach Windows with the right values. The unused zip library import should also go.

Right now TOKEN_PRIVILEGES declares Luid, then Attributes, then PrivilegeCount. Win32 expects the count first, then one LUID_AND_ATTRIBUTES entry. When this struct is marshalled sequentially, the native side reads part of the LUID as the count, and the rest of the data ends up shifted. The doc comment even says the order must not change, but that order is the wrong one. The fix is to move PrivilegeCount to the top, keep the Int32 sizes, and update the comment so it explains the order by pointing to the Win32 layout. I'd rather not use explicit FieldOffset attributes, because sequential order with the right fields already matches the native layout, like LUID does.

Callers set the fields by name, so they probably need no change. Still, I should check every user, in case something builds the struct by position or sends its size. The Tim.ICSharpCode.SharpZipLib.Zip import seems unused here and in related files, so I'll remove it. A test should check that the marshalled offsets are 0 for PrivilegeCount, 4 for Luid and 12 for Attributes.